Updating one PC's path for a collection currently rewrites every path row stored for that collection's DefId, so the paths other PCs have saved for the same collection are lost. Updating a path should change only that path's own row.

Right now SqlUpdate in the collection-paths class is "update ... set DefId = {0},Path = '{1}' where DefId = {0}". The only key in the where clause is DefId. Each PC can hold its own row for a collection, so one Update() writes the new Path into all of them. The existing comment already says this happens. The object already carries its own ukey, which is the row key the insert leaves to the database. So I'll make the where clause match on ukey and pass ukey.ToString() as a third format argument in Update(). I won't try narrowing by DefId plus something else, because ukey is the one thing that picks out a single row. I'll also replace the comment.

Edge case: if ukey is still 0 on an object that was never fetched, the update probably touches no row. That seems better than overwriting the rows of other PCs. A test should add a second path row for the same DefId, update the first row, and check two things: the first row changes, and the other row's Path is still the same.